The vessel lookup always takes part in the shared vessel navigation, so picking a vessel in one lookup moves every screen that follows the common vessel. Some screens need a vessel lookup that does not drive or follow that navigation. Callers should be able to opt out when building it, and existing callers should keep today's behaviour.

Today the lookup's constructor takes context, selectedVesselChanged, selectItemOnLoad and flags such as isMultiSelect, isRequired, includeNull and showAllVessels. It passes the first three to the base class and stores the rest, but nothing tells the lookup whether it should join common vessel navigation. I add one more optional boolean at the end of the parameter list with a default of true, so every existing call site compiles unchanged and keeps current behaviour. I store it in a get-only CommonVesselNavigation property next to UseExtendedWidth. A trailing optional parameter avoids a second constructor and keeps the change small.

The property does nothing by itself. The code that syncs the selected vessel with shared navigation, probably in the base class or the views binding to this lookup, still needs a look so it honours the property. The screens that want to opt out must then pass false. A test should check that the default is true, that an explicit false is kept, and that a lookup built with false neither pushes its selection to other screens nor takes theirs.